In the tax grid, the Related Company column sits near the end, after columns 6 and 7. It should appear directly after column 5 so users can read it next to the related amounts. It should also size with the Fill mode like the other filling columns, without a forced minimum width.

Right now the column array passed to TaxGrid.Columns.AddRange lists TaxGrid_column_RelatedCompany after TaxGrid_column_6 and TaxGrid_column_7, just before TaxGrid_column_8. That array sets the display order, so the column shows up near the right edge. I move it to sit right after TaxGrid_column_5 and leave the other columns in their current relative order. RelatedCompany also uses AutoSizeMode Fill together with MinimumWidth = 100. I drop the minimum so the column simply fills the way it is configured, instead of holding a fixed floor that can push the other columns around.

Reordering should stay in the designer initialization rather than be forced with DisplayIndex at runtime, so the designer keeps showing the real order. Other code probably reads cells by index, and those places need a look, because columns 6 and 7 now move one position. The same goes for any code that saves the layout. A test should check that RelatedCompany's index is one past column 5's, and that columns 6, 7 and 8 keep their order after it.